The UsageParameter class in Dranefen.Global.UsageStatistics uses unclear "anc" prefixes on its private members: the backing fields ancName and ancValue, and the setters ancSetName and ancSetValue. These names say nothing about what they hold or do. Anyone reading or maintaining the class has to work them out first. Rename these private members to clear, conventional names. Behaviour and the public surface must stay exactly the same.

Right now UsageParameter stores its data in two private string fields, ancName and ancValue. The constructor fills them through the private methods ancSetName and ancSetValue, and the Name and Value getters read them back. Nothing in the "anc" prefix tells a reader what the members mean. That makes the class harder to scan than it needs to be. I'll rename the fields to parameterName and parameterValue. The prefix ties them to the class's concept and keeps them from colliding with the Name and Value properties or with the "name" and "value" parameters. The setters become SetName and SetValue, following ordinary method naming.

Everything I'm touching is private, so I can't think of anything outside the class that depends on these names. Calling them from elsewhere would not compile. The property bodies, the constructor, and both setter bodies all change together in this one file. I'll keep the existing XML doc comments, since they already describe the members generically. The public constructor signature and the read-only Name and Value properties stay as they are. A simple test is enough here: construct a UsageParameter with a name and a value, and check that Name and Value return exactly what was passed in.